The generated Entitas event systems, TileEventSystem and its siblings, are cluttered with redundant casts, explicit generic type arguments and hand-built trigger arrays. This makes them hard to read and review. They should read like idiomatic hand-written C# and behave exactly as they do now.

Today each event system's constructor passes contexts.game to the ReactiveSystem base with an explicit cast to Entitas.IContext<GameEntity>. GetTrigger calls CreateCollector<GameEntity> with a newly allocated TriggerOnEvent<GameEntity>[] that wraps a single Added<GameEntity>(GameMatcher.Tile). The compiler can probably infer all of this. The game context should already be an IContext<GameEntity>, so the cast adds nothing. The generic argument of Added and CreateCollector can come from the matcher and the context. If CreateCollector takes a params array, the single trigger can be passed directly.

I'm cleaning up every generated event system the same way, including Folded, Unfolded, TileFilled, GameDestroyed, GridPosition and the Any* variants, so the output stays uniform. It is also worth checking whether the generator template emits this form, or the noise will come back on regeneration. Behaviour must not change: the same trigger, GroupEvent.Added on the same matcher. A test, or simply a rebuild plus a run of the game, should confirm that listeners still fire when the component is added.